The notification code behind the tray balloons is hard to read and search because several names are misspelled or misleading. The public hide method is spelled `HideBaloon`. The trial upgrade display-time constant is `TriaUpgradeDisplayTime`. The settings-changed event is `OnNotificationsCSettingsChanged`. One method name repeats "Show". The progress controller field is the cryptic `_pController`, and a history view model is called `noOfFileModel`. Correct these names wherever they are declared, subscribed or raised, including the shared context's event, so the code reads cleanly. Notification behaviour must not change.

The notification control wires itself to the shared context and to the progress controller in `HookUpProgressListeners`. It subscribes to `OnBackupMissed`, `OnNotificationsCSettingsChanged` and `OnScheduledBackupStart` on `_context`. It also subscribes to the start, success and failure events of a static `_pController`. Its balloons attach `HideBaloon` to their dismiss or wait buttons. The trial upgrade balloon is built by `CreateAndShowShowUpgradeNowNotification` and shown for `TriaUpgradeDisplayTime`, which is 5000, while ordinary balloons use `DisplayTime`. The failed-backup text builds a `HistoryViewModel` named `noOfFileModel`, but it only reads `NextBackup` from it.

Nothing here is functionally broken. The trouble is the names. "Baloon" and "Tria" are plain typos. The stray "C" in the settings event and the doubled "Show" in the method name look like slips. `_pController` makes the reader look up its type. `noOfFileModel` suggests a file count and has nothing to do with what the variable holds. The typos matter most in practice: a search for "Balloon" misses the hide method, and anyone adding a new balloon has to copy the misspelling to wire the dismiss button.

I plan a straight rename with no compatibility shims. The names become `HideBalloon`, `TrialUpgradeDisplayTime`, `OnNotificationSettingsChanged` (the event and its handler), `CreateAndShowUpgradeNowNotification`, `_progressController` and `historyViewModel`. `HideBalloon` is public, so I could keep an obsolete `HideBaloon` that forwards to it. That only keeps the typo alive, though, and the callers are probably inside this project. I would rather fix every call site and let the compiler confirm it. Before relying on that, I still need to search the whole solution, including XAML and anything that binds by string, for the old spellings.

The event is the one rename that crosses files. `OnNotificationsCSettingsChanged` is declared on the context class and raised there. The raise sits inside the check that `_lastNotificationSettings` is non-null and differs from the new settings. The declaration, that `Raise` call and the subscription in this control all have to change together, or the build breaks. I also rename the handler to match the event, so the `+=` line reads naturally. Any other subscriber to that event elsewhere has to be updated as well, which the search should turn up.

The remaining call sites are mechanical. All the dismiss and wait buttons attach `HideBalloon`. `UpgradeToday` calls `HideBalloon`. Both dispatcher paths of the upgrade notification, the `BeginInvoke` with `new Action(...)` and the direct call, use the corrected method name. `BackupNow` and the scheduled-backup handler call `_progressController.StartProgress(ProgressMode.Backup)`, and the upgrade balloon refers to `NotificationControl.TrialUpgradeDisplayTime`. The constant keeps its value of 5000 and `DisplayTime` stays 3000. The field stays static and is still assigned from `ProgressController.GetInstance()` in the constructor, and the null check around the progress subscriptions stays.

Since the code does the same thing, a successful build is the main check. A few behaviour checks are still worth having. Changing notification settings should raise the renamed event and make the control call `_viewModel.Initialize()` again. The dismiss button on the missed-backup, progress and upgrade balloons should still hide the balloon. The upgrade-now notification should show with the 5000 ms display time. If tests assert event or method names by reflection, they need the new spellings too.